Three problems in the web browser plugin need fixing. First, when it opens a URL in an external browser, a URL or file path containing spaces is split into several command-line arguments, so the browser gets the wrong target. Second, a waiting navigation call can return before the new page has even started loading, because right after navigation the ready state may still report the old page as complete. Third, reading the page cookies silently drops any cookie whose value contains '='. Opening, waiting and reading cookies should behave correctly in all three cases.

In the launch path the URL is assigned straight to `p.StartInfo.Arguments`, and any `param` is appended after a space. Because the URL is not quoted, a path such as one under a folder with a space in its name becomes two arguments. I'll wrap the URL in double quotes, but only when it's non-empty. That way an empty URL still produces an empty argument string rather than a pair of quotes, and `param` continues to be appended as before. I'm deliberately not escaping embedded quotes. URLs rarely contain them, and the behaviour for ones that do stays as it is.

In GoURL, after `Navigate2` the wait loop breaks the first time it sees `READYSTATE_COMPLETE` and `!Busy`. That state can belong to the page we're leaving, so the wait returns immediately. One alternative is to sleep before polling, but that is a guess at timing. Another is to hook a document-complete event, which is a larger change to a simple polling loop. Instead I'll capture `browser.Document` before navigating and track a `started` flag that is set whenever a poll sees the browser busy or not yet complete. The loop then breaks on completion only if loading was observed or the document object differs from the old one. That covers loads too fast to catch mid-flight. The existing timeout still bounds the loop, and the `IsStop` check is unchanged. If the navigation never starts and the document never changes, we wait out the full timeout. That's acceptable, because the timeout already caps the wait.

For cookies, `Split('=')` on "b=x=y" gives three parts, so the `Length == 2` check discards the pair. Splitting with a count of 2 keeps everything after the first '=' as the value. Pairs with no '=' are still dropped, a later duplicate name still overwrites an earlier one, and only names are trimmed. The summary comment on GetCookies needs updating to match. The same parsing exists in the other cookie readers, which need the identical fix. Other parsing sites elsewhere probably deserve a look too.

Tests should cover the following: "a=1; b=x=y" yields both keys with "x=y" intact; an empty URL gives empty arguments; a URL with spaces arrives as one argument; and a GoURL wait does not return while the previous page's complete state is still showing.